Tidy up two small readability problems in the central connection-status code. InsertEvent has a stray extra semicolon after the GetIdCentral call. The status-refresh loop keeps its matching connections in a one-letter list named "l", which is easy to misread as the digit 1. Behaviour must stay exactly the same.

In InsertEvent, the line that calls GetIdCentral(st.Uuid) ends in a doubled semicolon. That is an empty statement. It compiles and does nothing, but it looks like a typo. Further down, in the foreach over StatusCentral entries, the code gathers every Central from Central.GetListInstance() whose Uuid matches, into a list called "l". It then indexes that list as l[j] to mark st.Status[(int)l[j].Origin] as CONNECTED. Next to the loop counter j and the outer variable i, a lone "l" is easy to confuse with "1" or "i". I'll rename it to connections, which says what the list holds.

This is cosmetic only. The FindAll predicate, the Count check, the loop bounds and the listStartDisconnection removal all stay the same. I'm keeping the indexed for loop instead of switching to foreach, so the change stays a rename with no rewrite. The name is local, so nothing else in the file needs updating. Existing behaviour is the test: a central whose Uuid appears in the list should still be marked CONNECTED for each Origin.